Printing the artist report under Mono comes out wrong on paper. Mono's printing draws on a PostScript page rather than a screen-like surface, so the report's text is sized and placed in the wrong units, can be clipped, and does not start at the page margins. The current test misses this because it draws on a bitmap. A printed report should show the whole title and every artist exactly once, across as many pages as it needs. The first line should sit at the one-inch margin in the report's 9 pt type, and a test should prove it.

The artist report test today runs the print page handler against a Graphics taken from an 850 by 1100 bitmap, with margins at 100,100 sized 650 by 900. It only asserts that the loop ends within 1 to 49 pages. A bitmap behaves like a screen: it has pixels and a visible clip, and units mean what they say. So the test passes even though real printing under Mono goes a different way. There, PrintDocument hands the handler the Graphics of a PostScript page. That Graphics has no pixels, so its visible bounds are empty. It measures and draws in screen pixels, each drawn as one point, and it clips to the layout rectangle scaled a second time. The page-laying code in the rich text box therefore needs a Mono branch. When Mono.Runtime exists and VisibleClipBounds is empty, it should scale by 72 over the screen dpi and turn the margins from hundredths of an inch into pixels. It should add NoClip to the format, keep LineLimit so only whole lines go down, and save and restore the Graphics state around the page. That fix needs a test that actually walks this path.

I cannot call PrintDocument.Print, because Mono refuses it without a printer, even for a preview. Instead I'll call libgdiplus directly through DllImport. GdipGetPostScriptGraphicsContext writes a PostScript file for an A4 page of 595 by 842 points at 300 dpi and returns a native graphics pointer. Graphics.FromHdc wraps that pointer so the handler gets the same kind of Graphics Mono's printing would give it. After each invocation of PrintDocument1_PrintPage, GdipGetPostScriptSavePage ends the page. The PrintPageEventArgs match A4 in hundredths: page bounds 827 by 1169, margins 100,100 sized 627 by 969. The pages < 50 cap stays so a broken HasMorePages cannot hang the run.

To check what came out, I'll run ghostscript with the txtwrite device, writing to standard output, and read the text back. With no options I get plain text. With -dTextFormat=0 I get spans carrying a bbox and a size, and that lets me check geometry, not just content.

A one-page report can't catch lines lost or duplicated at a page break. So before building the report, the test writes one more playlist for the day, five hours in, with artists "Long Artist 100" through "Long Artist 199". The assertions then pin down four things. The page count must fall in 2 to 49. The first line of the report text, the title, must appear whole, which guards against clipping. Each of the hundred long artists must match exactly once, so nothing is dropped or repeated across pages. The first span's x must lie in 71 to 73, the one-inch margin in points. Its size must lie in 8.5 to 9.5, parsed with the invariant culture so a comma-decimal locale doesn't break it.

Some edge cases matter. The title line is split from the report text on either vbLf or vbCr, so line endings don't matter. The Regex counts use the number right after the prefix. "Long Artist 10" would match inside "Long Artist 100", but the range starts at 100, so every artist is three digits and none is a prefix of another. The test now depends on a gs binary and on libgdiplus exporting the PostScript entry points. Both are probably already there in the Mono environment this suite targets, but that still needs a look.

Separately, the shown panels under MainForm need disposing when the window closes. Otherwise Mono's finalizers release their buffers after the X connection is gone. That belongs alongside this work, with its own check in the start-up test.